Three table-screen bugs need fixing. First, when a table screen uses a header view template, every view-typed property on the header is registered by name, even ones not marked as outlets, so a private helper view shows up through FindName. Second, disposing a screen that allows searching seems to disturb the search results table, leaving its row height changed. Third, a table source built for a table other than the controller's own ignores that table when working out header height. Each should behave as documented, with tests that pin it down.

In the controller, the loop that registers header subviews checks that the property is a UIView, is not declared on UIView itself, and that GetCustomAttributes for OutletAttribute is not null. GetCustomAttributes returns an array and never null, so that last check always passes and every view property gets registered. Testing Length greater than zero fixes it. To cover this I want a header view with an [Outlet] label named CountLabel and a plain Divider view, both private. After the screen is shown, FindName("CountLabel") should return a UILabel and FindName("Divider") should return null.

Dispose currently goes through the FilteredTableSource property and not the backing filteredTableSource field. The property probably creates a source on demand and attaches it to the search results table. That would explain why disposing a searching screen changes the results table's RowHeight. Reading the field means we only dispose what already exists. The test shows a SearchingTableViewController, disposes it, and checks that the results table's RowHeight is still 44.

In ObservableTableSource, the four-argument constructor chains to the three-argument one and only sets specificTableView afterwards. Any setup in that chain that measures header or footer views therefore runs with no table and falls back to the controller's table. The nearby code that reads footer.Bounds.Height suggests that measurement happens there. I'll reverse the chaining: the three-argument constructor passes null to the four-argument one, and the four-argument one sets specificTableView first, before the rest of its body runs. The other way would be to re-measure after assignment in the four-argument constructor, but that measures twice and leaves the ordering trap in place. The test builds a fresh UITableView, registers a header view under "HeaderTableCell" whose frame is 30 tall, and expects GetHeightForHeader to return 30 for that table.

Other files change at the same time. Fruit gains a Target property because the collection-view tests navigate through NavigateMemberPath "Target". A test helper, TallHeaderView, gives the constructor test a 30-point header. I'll also leave SearchingTableViewController's existing behaviour unchanged so the older search tests keep passing.